In BirdSmash, tapping a bird still scores a point while the game is paused, and even after the game has ended. A point should count only during active play. Also, the two bird columns can move in step, because their random generators may be seeded from the same clock tick. The two birds should relaunch independently.

Right now the touch handler checks birdLPosition and then birdRPosition for a hit before it checks the buttons. It never looks at game state. So while paused, a tap on a frozen bird still bumps totScore and relaunches the bird from the bottom. After gameend the same happens to a bird that is meant to be hidden. I could move the bird checks after the button handling, or return early when not playing. But birds are meant to take priority over overlapping buttons. The smallest fix is to guard both bird branches with playmode && !gameend. A paused or ended tap then falls through to the button checks as before. For randomness, birdLPos and birdRPos are both created with new Random() one after the other, so they may share a seed. I'll seed birdRPos from birdLPos.Next() so the two sequences differ. Any test that expected the right bird to stay at its relaunch position, such as Top equal to 420, becomes fragile once the tap must happen in play, so it should check only that Top moved down.

The tests need updating. Any test that taps a bird before starting play must tap the play button first. Tests should confirm that tapping a bird while paused and after gameend leaves totScore unchanged.